The battle-over panel is very hard to maintain. Most of its private fields and several of its methods have meaningless names, such as a Transform called NkHVfWYsmI or a method called GGPVpe39NG. Every change to the result screen, the star slots, the experience bar, the countdown or the rate prompt means first working out what each name holds. Please give these members names that describe their role across all parts of the panel. Behaviour must stay exactly the same, including which scene children are looked up.

The panel is one partial class spread over several files. Its declarations sit together in a region of private fields: Transforms for the player list page, the result page, the two result layouts and the gold and plain result panels; the star slot list; the experience Slider and its four Texts; the button bar and its three Buttons; countdown items; and two tween lists. Most of these have names that say nothing, and so do a few small methods. Some are easy to read from their use. GGPVpe39NG disables continueButton and hides continueArea. FViVV6oCR3 opens ratePanel. D6JVHZqjQ4 starts PlayGoldAnimation and then waits on LoadBattleData. The goal is to rename each one after what it does, with no change in behaviour.

I'm choosing names from how each member is used. The Transform looked up under the result page and loaded in InitPanel for the "WinOverAwardUI" branch becomes winOverAwardLayout, and the other branch's layout becomes winOverLayout. The Text that OnGoldAnimationFinished sets from singleGameEndAck.award.gold becomes goldCountText. The two tween lists killed in Hide become runningTweens and countUpTweens. The NtfBattleEnd, AckSingleGameEnd, BattleAward and BattleResult fields become battleEndNtf, singleGameEndAck, myAward and myResult. The private getter _hideExpAwards reads the list of BattleAwardConfig, so that list becomes expAwardConfigs. The methods get names such as LockContinueButton, ShowExpAwardsAndBar, ShowGoldAndExp, ShowLevelUpAndButtons and the three rate click handlers. A local in InitPanel named aircraft actually holds the chosen layout, so it becomes layout, and the comment that mentions a field by name follows the new name. Some lists of GameObjects, such as bKIDveYpRw and N7EDYaAe19, have uses I can't pin down yet. I'll leave them alone rather than guess.

The main trap is the string literals. FindChildren calls transform.Find with strings that happen to match the old field names, and its comment says it finds children "by their field names". Those strings are the names of children in the prefab, not identifiers. They must stay exactly as they are, or every lookup returns null. So I'll change only the assignment targets and reword the comment to say the lookups use child names. In the same way, the encoded keys passed to nArnvK5Sa0f in BindGameObject and InitPanel stay untouched. Only the receivers and targets change, for example resultPage.Find instead of sI2VzJnCnQ.Find.

Because the class is partial, every other part has to change with it. That includes BindGameObject, InitPanel, and the Show/Hide part that clears awardCards, calls LockContinueButton, kills runningTweens and countUpTweens, and calls DOTween.Kill on expBar. Any part not in front of me right now also needs a search for each old name. A missed one fails to compile, which is noisy and easy to catch.

The quieter risk is lookup by string. A method name could be referenced from Invoke, StartCoroutine with a string, SendMessage, or an onClick persistent listener wired in the prefab. I still need to check the prefabs and the rest of the code for those. The fields are private and have no SerializeField, so renaming them probably doesn't disturb serialized prefab data. I'll confirm that no other part of the class adds the attribute.

Since behaviour should be identical, a test should pin down outcomes, not names. Opening the panel after a team win and after a loss should bind both layouts and the WinPanel/LosePanel. The star list should get its five entries in index order 0–4. goldCountText should show the gold from the single-game ack when the gold animation finishes. Hide should still kill every tween in both lists and on the experience bar. The continue button should start out non-interactable. The rate buttons should toggle ratePanel and rateRoot as before.